The Sienna application cannot be built and started as it stands. There is no entry point that sets up Windows Forms and opens the main window. The program-mode checks in the main form use a different enum spelling from the rest of the code. User settings are also not reliably kept when the application shuts down. The project should compile, start on Form1 with the usual visual styles, and route unhandled UI-thread exceptions to one central handler. Mode checks should be consistent everywhere, and user settings should be saved when the window closes.

Form1 is spread across several partial files: one holds the designer fields, one the tree and list handlers, and this one the startup and project logic. Nothing creates it. No static Main calls Application.Run, so there is no way to launch the form. Main needs [STAThread], visual styles and compatible text rendering off. I also want Application.ThreadException wired to AppUtils.OnUnhandled before the form runs, so UI-thread crashes reach one place instead of the default dialog. I will put the entry class in this file's Sienna namespace, ahead of Form1, rather than adding a separate file for a dozen lines.

The mode checks here compare m_programMode against PROGRAM_MODE.NORMAL, but the other files use ProgramMode. They are also moving from ReadOnly and prAuto to DEMO. So the four NORMAL checks in this file have to become ProgramMode.NORMAL, or the build breaks. The enum definition itself probably has to end up with exactly NORMAL and DEMO, and that still needs a look. The stale ExportUtilTest using elsewhere goes as part of the same cleanup.

In the handler just before Form1_FormClosed, probably the closing handler, settings are never written. I will call SaveUserSettings() at its end, after the project-saving branches, so it runs however those branches end. I should check that SaveUserSettings exists and tolerates a form with no project loaded. A test should confirm that the app starts on Form1, that a thrown UI exception reaches the central handler, and that a changed setting survives a restart.